The pricing-script generator's tests cover area-based pricing variables, but nothing checks the united-inch or diagonal variables. A rule whose value comes from one of these could quietly produce a wrong price in the generated PK script, for example by skipping the per-size rounding or the rounding of the combined result, and no test would fail. I want tests showing that a "Set" action driven by a united-inch variable and one driven by a diagonal variable both give the expected price for a sample item.

The existing tests build a rule action, generate the script with Generated, load it under a name with Loaded, and check the output of Priced for a White item sized 35.5 by 47.25. The unrounded area case expects "1677.375", the plain product. The united-inch and diagonal variables of CustomCalculation have no such tests. They combine the two sizes differently and each carries pre- and post-rounding settings, so there is room for the generated code to go wrong. I'm adding tests only, because I expect the generator already handles both variables. If a test fails, that is the bug to chase next.

I keep the same sizes and the same AreaLabor target mod with SRActions.Set, and give each test its own load name (PK135UnitedInch, PK135Diagonal). For united inch I round each size up to precision 1, giving 36 and 48, which sum to 84. Post-rounding to the nearest 10 should then give "80". The unrounded sum, 82.75, also rounds to 80, so this test pins that post-rounding of the sum happens but does not really separate pre-rounding. The diagonal test covers pre-rounding. With round-up to 1 and no post-rounding, 36 and 48 form a 3-4-5 triangle whose hypotenuse is exactly 60. The unrounded hypotenuse would be about 59.1, so "60" shows the sizes are rounded before they are combined.

Choosing sizes that give an exact integer hypotenuse keeps the expected string free of floating-point formatting noise. Both tests use Dimension Unit, so a unit conversion should not affect the values. I'd leave other dimensions and rounding directions to separate tests if they turn out to matter.